Writing a rectangular 2-D array of values to a range is rejected whenever it has more than one row, and the recorded shape of the value array is wrong: the columns end up in the wrong slots and the row count is never recorded. Multi-row blocks should be accepted with their true rows-by-columns shape. Separately, reading a sheet name from a name's RefersTo text picks up wrong or empty names.

The shape check loops over every dimension before the last and returns false if any has a length other than 1. For a rank-2 array, dimension 0 is the row count, so any block with two or more rows fails even though it is a valid shape. The code that fills valueShape is also wrong: it runs ForEach over a count equal to the column length and writes that same length into valueShape[i] each time. The row count is never stored, and for wide arrays the index probably runs past valueShape. I will skip the length-1 test when Rank is 2 and keep it for higher ranks. The fill will run once for rank 1 and above 2, and twice for rank 2, writing GetLength(lastDim - i) into valueShape[1 - i]. The last dimension then always lands in slot 1, and for 2-D the rows land in slot 0. For rank 1, slot 0 is not written here, so it probably relies on its initial value, which I should confirm. A test should cover 1×N, M×N and N-length 1-D arrays, plus a 3-D array with a non-1 leading dimension, which must still be rejected.

The RefersTo pattern is unanchored and uses `*`. It can match an empty capture, or an "=" anywhere in the text, so formula text can be read as a sheet name. I will anchor it at the start, require one or more word characters, and require the "!" that follows a sheet reference. Tests should check that "=Sheet1!A1" yields Sheet1 and that a plain formula without "!" yields no match.